When a saved rack tab description matches the pre-song pattern, the restored tab is built from the host's song recording entry rather than the master rack. Pre-song tabs, and the master-rack port lookups that use the same accessor, should resolve to the host's master rack.

In RackTabsPanel, when PreSongRackSourceRe matches a description, the code checks AppHost.GetInstance().GetSongRecordingEntry() for null and builds a RackTab from it with the parsed RackViewMode. The comment says pre- and post-song entries only apply when the host currently has that rack, so the object both gated on and wrapped should be the master rack. Asking for the song recording entry is probably a misnamed or wrong accessor. I'll call GetMasterRack() for the null check and for the RackTab constructor, and keep the fallthrough to the later patterns when it returns null.

RackInputPorts uses the same call for its "master" BoundedList: port lookups by display name, the MIDI and audio port name lists, and the output monitors. Those should switch to GetMasterRack() as well. I still need to check whether other callers of GetSongRecordingEntry exist and whether the post-song branch needs a similar look. A test should restore a pre-song description and confirm the tab wraps the master rack. It should also confirm that a null master rack lets matching continue.